When the tool uploads a file to the device over FTP (setting LAN/WAN, which sends the NAT server file, and uploading the boot logo), the upload call returns before the device has the whole file. Sometimes the device ends up with an empty file. This tends to happen when the server is idle, which is the usual case when a user clicks a button. The tests currently hide the problem by polling until the file appears. An upload should return only once the complete file is on the device, every time.

Right now `FtpClient.UpLoad` copies the local file into the request stream in a loop. Then it calls `request.Abort()`, closes the file stream, and closes the request stream. Because the abort comes first, the connection is torn down while the data may still be waiting for the server to process it. The server then sees the data and the abort at the same moment. When it is idle, it probably handles the abort first, throws away what arrived, and leaves an empty file. Even when the data does survive, the call has already returned without any confirmation, which is why the existing tests pump until the file shows up.

The fix is to close the request stream before aborting. Closing the stream is what finishes the upload and waits for the server to confirm it received everything. After that, `Abort` can only tidy up; it no longer cuts off the transfer. I'm keeping the `Abort` call rather than dropping it, since it was probably there to release the connection. The only thing that is wrong is where it sits. Closing the file stream before the request stream is harmless, because all the reads are already finished. One thing still to check is whether closing the request stream can throw, for example when the server rejects the upload. If it does, the existing catch block handles it, and that catch should report it the same way as other failures.

For the tests, the logo and LAN/WAN tests no longer need `Ui.Pump`. They can check the uploaded bytes or text directly, right after the click, because the upload is now synchronous with the server's confirmation.

I also want a test aimed straight at the race. It calls `FtpClient.UpLoad` against the loopback device three times, each time to a new file name. Before each upload it sleeps 0.2 seconds so the server is idle, which is the condition where the bad ordering fails most often. After each call it asserts that the call produced no messages and that the remote file holds exactly the local content. Repeating it three times makes a lucky pass less likely.